The Alibaba polling real-time discovery is out of step with the shared discovery contract. It still reads the real-time start date from the storage message, but the scan, not the storage, should own that setting. Its entry point also lacks the account and workflow context that the other providers' polling discovery now receives. It tags discovered objects with a type the others no longer use, and it calls the log aggregator without saying which check is asking. Align it with the other providers so the service builds against the shared interface and behaves the same way.

Right now `StartRealTimeDiscovery` takes the storage, scan and discovery information. It lists OSS objects and copies each batch into a list because the batch is read twice. It first calls `LogOlderNotProcessedObjects` with `scanMessage.Id`. Then it hands to `_objectDiscoveredHandler` every object that `WasModifiedAfterRtpStartTime` accepts, tagged `ObjectDiscoveryType.RealTime`. Both the filter and the logger take the boundary from `storageMessage.ScanConfig.RealTimeScanConfig.StartDate`. The filter keeps objects at or after that date whose cooldown has passed. The logger picks those strictly before it, so the two sets are exact complements, apart from new objects still cooling down.

The need comes from the shared contract. The Google, Azure Files and Azure Blob versions of `PollingRtpDiscovery` all gain `AccountMessage` and `WorkflowMessage` parameters. In each of them, the storage message sits before the account, and the scan and discovery information sit before the workflow. So `IRtpDiscovery` probably gained the same two parameters. They all now read the start date from `scanMessage.ScanConfig`, and they all tag handed-off objects as `ObjectDiscoveryType.Discovery`. That suggests the start date moved onto the scan, or at least that the scan is now the source of truth. It also suggests the old per-provider values such as `RealTime` are being folded into one type. I take the same parameter order so callers that go through the interface work unchanged. Nothing in this implementation reads the two new parameters yet. They only have to be accepted.

I could have kept passing only the scan id into `LogOlderNotProcessedObjects` and added the start date as a separate argument. Passing the whole `ScanMessage` is simpler, and it matches what the other providers do. The method needs both `Id` and `ScanConfig`, and the other providers keep a single source for the date. The filter and the logger must read the date from the same object. If one read the storage config and the other the scan config, the complement would break: an object could be both logged as old and processed, or dropped silently. So I switch both at once, and the log message and structured log argument as well.

The aggregator's `ShouldLog` now takes an extra name alongside the key and message. I pass `nameof(LogOlderNotProcessedObjects)`. That way deduplication is scoped to this check and does not clash with other callers that build similar keys. The key itself stays as the scan id followed by the object key, now read as `scanMessage.Id`. Each object is still judged on its own within a scan. I should check what the aggregator does with that name. I should also check whether the other providers pass the same kind of value, so the scopes stay consistent.

Edge cases stay as before. The UTC conversion on `LastModified` is unchanged. The inclusive and strict comparisons must not drift: an object modified exactly at the start date must still be processed, not logged. I also need to check whether `RealTimeScanConfig` on the scan message can be null for scans without real-time settings. This path used to dereference the storage config, and the risk moves with it. The Google version in this round also changes its finished state to `Completed`. This file's return statement needs a look to see whether its basic state needs the same rename.

Tests should fix the boundary. Give a fixed start date on the scan message, plus objects just before it, exactly at it, and after it but past the cooldown. Check that only the last two reach the handler, tagged with the new discovery type, and that only the first is logged. A second test should give the storage message a different start date and confirm the scan's date wins. Another should confirm `ShouldLog` gets the scan-id-plus-key and the method name. The test doubles and mocks of `IRtpDiscovery` callers need the extra arguments.